The Android activity detection maps detected activities onto MotionInformation values (Automotive, Cycling, Walking, Stationary, Unknown) that no longer match the motion information the hearing aids take. Recognized activities need to map onto Car, Bike, Moving, NotMoving and NoData so they can be written to the hearing system.

ToMotionInformation switches on DetectedActivity.Type. InVehicle becomes Automotive and OnBicycle becomes Cycling. OnFoot, Walking and Running all become Walking. Still and Tilting become Stationary, and everything else becomes Unknown. The shared ActivityDetectionManager now writes each reported MotionInformation to the hearing system's MotionManager through WriteMotionInfoAsync, unless it has no hearing system. That means the values produced here have to be the BleWrapper.Core.Models MotionInformation members. Those are named Car, Bike, Moving, NotMoving and NoData.

I keep the grouping exactly as it is and only rename the targets. The first case becomes Car, then Bike and Moving, and the last two become NotMoving and NoData. The comment above the switch is reworded to match. "Moving" is broader than "Walking", so running and on foot still fit naturally. The confidence filtering that decides whether a result is reported probably lives elsewhere in the file, and I leave it alone. A test should report InVehicle and check that WriteMotionInfoAsync receives Car. It should also report a below-threshold OnBicycle result and check that Bike is never written.